The crew and evolution screens cannot read what they need from the query layer. A hangar tank does not say which shells it has loaded, and the catalogue's items are never read from the server data. Because of this, tank stats and evolution part requirements cannot be shown. Hangar tanks should carry their primary and extra shells, and the item catalogue should be available.

Today Query copies zones, quests, skills, blind buys, offers and slot prices from the loaded data into its own lists. It has no items list. When it turns a user unit into a HangarUnit, it fills in the unit, name, crew, upgrades and power, and nothing else. The user unit now carries shell and extraShell ids, and HangarUnit has shell_type and extra_shell_type fields. So the conversion should resolve those ids against shopShells with Find and hand over the ShellShop objects directly. Doing it once here means every screen and TankStats gets real objects and does not have to look up ids itself.

Find returns null when an id has no match, for example when no extra shell is loaded. TankStats.GetAttackStat falls back to the default shell, but the primary and secondary damage, pen and range getters would throw on null. Callers probably need a look. For items, I add the field to both the data class and Query and copy it across, so that ItemService can search it. Tests should check that the shell ids resolve to the right objects, that unknown ids give null, and that items are filled in after loading.